The flag that records which certificate store a request targets has an unclear, misspelled name, `strage`. It appears in the main window's field and in the parameters of the connection wrappers, the request manager lookup and the test helpers. The only thing that says true means the computer store is a comment, so anyone reading a call site has to look up what the boolean means. I want the flag named after its meaning everywhere, so that call sites read correctly on their own. Behaviour must not change: the same stores, the same server calls, the same persisted values.

Right now the window keeps a private bool `_strageLocation`. A comment on it says true means the computer store and false the user store. The two storage buttons set it to false and true. Re-apply and pending-request flows derive it by comparing the stored Type with `Rsc.commonComputer`. A fresh application resets it to false. The field is then passed to `StartUserPasswordConnectionAsync`, `StartApplyConnectionAsync` and `RequestManager.GetRequestInfo`, each of which takes a parameter named `strage`. It also decides `info.StrageLocation` and the yes/no pair written into the custom config.

The problem is only readability. `strage` is probably a misspelling of "storage", and it does not tell which value is which. At the call sites, a bare `_strageLocation` sits among host, port, user ID and password, and nothing shows that true selects the machine store. I'll rename it to `_useLocalMachineStore` and name the matching parameters `useLocalMachineStore`. A bool reads naturally as a yes/no question, and "local machine" fits the Windows store terminology the comment already implies.

Another option would be to replace the bool with an enum that has user and computer members. That would be clearer still, but it would ripple into the native calls such as `getRequestInfo_matched`, which take a bool, and into every marshalled signature. That is a behavioural and ABI-level change for what should be a naming fix. A rename keeps the types identical. It also leaves the interop boundary alone, except for the managed parameter names passed through.

What has to change alongside the field: the public wrappers in the connection class, the `GetRequestInfo` signature in the request manager, and the test base helpers `LogonAsync` and `ApplyAsync`, which mirror the window's calls. Parameter names are visible to callers that use named arguments, so I should search for any `strage:` named argument that would stop compiling. Positional callers are unaffected. I am deliberately leaving persisted or serialized names such as `IsUsingComputerStrage`, `IsUsingUserStrage` and `info.StrageLocation` as they are. They are probably tied to config files or JSON keys, and renaming them could break existing saved data. That makes the rename intentionally partial, and I accept that.

Edge cases are limited because no logic moves. I need to make sure every assignment keeps its polarity: the user-store button sets false, the computer-store button sets true, and the fresh-application reset sets false. The two `Type.Equals(Rsc.commonComputer)` derivations must keep exactly that comparison. The `if` that chooses "yes" for the computer store must keep its branch order. A mechanical rename covering every occurrence in the window file avoids leaving a stale reference, which would otherwise fail to compile, so the compiler catches any missed spot.

For tests, the existing helpers already exercise logon and apply with the flag. After the rename they should pass unchanged, which shows the behaviour is identical. Ideally a test would pin that passing true to `GetRequestInfo` returns a request whose Type maps to `Resources.commonComputer`, and that false maps to `Resources.commonUser`. That locks the meaning the new name now claims.